In the motors search panel, the car make and bike make drop-downs do not behave properly straight after loading. Their shown text and selected value do not come out as the make's display name and value name. Searches built from these choices depend on them, so both drop-downs should show the right names and give the right value from the start.

Right now loadMotorValues gives comboBoxCarMakes and comboBoxBykeMake their DataSource from mctg.selectCars() and mctg.selectBykes() first. Only after that does it set DisplayMember to "DisplayName" and ValueMember to "ValueName", and then select index 0. In WinForms, binding before the members are known means the list first fills using the items' own ToString. It also means the selection events can fire while SelectedValue is still the whole item object, not the ValueName string. Anything that reads SelectedValue during that window probably gets the wrong thing.

My fix is to set DisplayMember and ValueMember before DataSource in both make combos. The binding then happens once, with the members already in place, and SelectedIndex = 0 gives a proper value. I am leaving the other combos alone, such as the transmission one that binds MotorsCategories.getTransmissions() before its members are set. Those are worth a look later. A test should load the form and check two things for both make combos: the first entry shows its DisplayName, and SelectedValue equals that entry's ValueName.